The helper in the GUI view model that builds the driver library "download complete" callback is named as if it returned a set of callbacks. It actually returns only the completion delegate, and the progress and error delegates come from their own sibling helpers. The plural name suggests it bundles all three, which misleads anyone reading the download, system-library and retry paths. The helper should be renamed to match what it returns, and every call site should be updated so the view model reads consistently. Behaviour must not change.

The helper currently called DriverLibraryCallbacks returns a DriverLibraryDownloadComplete. It captures the current _runId and wraps DriverLibraryDownload_Complete(status, path) in OnUi for that run. Next to it sit DriverLibraryProgress and DriverLibraryError, each named for the single delegate it produces. So the odd one out is the completion helper. Its plural, generic name implies it supplies the whole set, yet at every call site it is passed alongside the progress and error helpers. That is a naming problem, not a logic problem.

I'll rename it to DriverLibraryComplete so it lines up with the return type and with its siblings. I considered folding the three delegates into one object, which the old name seems to hint at, but the ApiCommand methods take them as separate parameters, and that would change more than naming. A straight rename keeps the run-id capture and the OnUi marshalling exactly as they are.

Three call sites need updating: the configured-cab DownloadDriverLibrary call, the DetermineSystemDriverLibraryResult.Success branch that passes false as the last argument, and DownloadDriverLibraryRetry. The method is private, so probably nothing outside this class refers to it, but I'll build to confirm.

Other files also get local renames for clarity. The scroll helpers, for example, now name the point bottomRightCorner and the rect elementRect instead of misleading names. There is no behaviour to test here beyond the build. Any existing tests of the download flow should still show that completion is delivered on the UI thread and is ignored when the run id has changed.